The search results window (Form4) opens off the screen on Mono when its owner, the folder list, sits near a screen edge. The window is centred over its owner with nothing keeping it on screen, so part of it can be unreachable. Users need the whole window visible inside the working area when it opens.

Form4 is opened from the folder list (Form5). Under Mono it gets centred over that owner but is not kept on the screen. So when the owner sits at the top-left corner, the centred position can put part of the window at negative coordinates, past the working area. Windows probably corrects this on its own, which is why the problem only shows on Mono. Changing StartPosition might avoid it, but the position over the owner is still the behaviour I want. So I'll keep the normal placement and correct it afterwards. In a Shown handler, once the position is final, I take Screen.GetWorkingArea(Me) and clamp Left and Top. The upper bound is area.Right minus Width (and area.Bottom minus Height), then Math.Max with area.Left and area.Top. Math.Max goes outermost, so a form bigger than the working area lines up with its top-left corner.

A test should put Form5 at Point.Empty with a checked folder and click Button1. While the dialog is open, it should check that the form's bounds fit inside the working area. That needs a helper that watches for a visible dialog of a given type, inspects it and closes it.